Several local variables in the main form of the UDP configuration tool have names that misdescribe what they hold. The timezone formatter calls its minute-suffix table `c`. The UDP receive thread misspells "client" and calls a byte count `recvTimes`. The temperature and current validation keeps the stop-high-temperature value in a variable called `power` and the stop current in `currOutLimit`. This makes the validation logic easy to misread, for example "phTemp >= power". The names should match their meaning, and behaviour and messages should stay exactly the same.

This is a naming cleanup in the main form, and behaviour must not change. I keep reading the validation routine and tripping over `power`. It holds the parsed value of `textBoxStopHighTemp`, is range-checked against 45–128, and is later compared with `phTemp` to make sure the half-high temperature is below the stop temperature. Calling it `power` suggests an unrelated setting and makes the `phTemp >= power` check look like a type mix-up. It is probably a name left over from an earlier block with the same shape. `stopTemp` says what it is and fits the nearby `phTemp` and `resTemp`.

In the same routine, `currOutLimit` holds the value of `textBoxStopCurrent`, checked against 0–6. I rename it `stopCurr` so it matches the text box and the other "stop" value. It is declared inside its own try block, so the rename stays local. `stopTemp`, by contrast, is declared before its try and used in a later block. I have to rename every use, including both MessageBox strings that build the displayed number. Otherwise the compiler catches a missed one, or worse, another variable named `power` in the method would silently satisfy it. I should search the method for any remaining `power` before I finish.

In `ThreadPoint`, `clinetEndPoint` is a typo for client, and `recvTimes` is not a count of times. It is the number of bytes `ReceiveFrom` wrote into `recvData`, which is then passed as the length to `Encoding.UTF8.GetString`. `recvLength` states that. The endpoint is passed by ref to `ReceiveFrom` and later handed to the callback through `this.Invoke`, so all three uses have to change together. The loop keeps receiving until `JObject.Parse` succeeds, and that logic stays untouched.

`TimezoneName` indexes a four-element array of minute strings ("00", "15", "30", "45") with the low two bits of the quarter-hour offset from 48. Naming the array `minutes` makes that indexing readable. I leave the arithmetic alone. The negative branch computes from `48 - v` and the positive branch from `v - 48`, with 48 mapping to plain "UTC".

I considered going further and renaming the text-box fields or tidying the messages. That would touch the designer file and change user-visible strings, which is out of scope. The message texts must stay byte-for-byte the same, including the "(45-128)" and "(0-6)" hints. I also leave the surrounding structure alone, including the bare catch in the receive thread, since changing error handling is not a rename.

Testing is mostly the compiler plus a quick regression check. Invalid stop temperatures outside 45–128 still produce the same message with the entered number. A half-high temperature greater than or equal to the stop temperature is still rejected. Stop current outside 0–6 is still rejected. `TimezoneName` still returns the same strings for 48, values below 48 and values above 48. A receive round-trip still delivers the sender endpoint and the JSON text to the callback.